A mantis or robberfly hunter that has no Animation component breaks when it finishes eating: the coroutine that runs after the attack fails before it can reset the hunter. Such hunters should finish their prey, return to idle and keep hunting, just as animated ones do.

In BasePreditor, RestartAfterAttack waits SecondsToEatVictim and then touches the animation right away. It loops over the AnimationState entries to find a default clip name, logs it in debug builds, and calls animation.CrossFade. If the GameObject has no Animation component, animation is null and the loop throws. Because of that, captured is never reset and the code that deals with capturedGO never runs. Preditor's RestartAfterAttack has the same weakness around CrossFadeQueued.

I'll wrap only the animation part in a null check, and make the same change in both classes. That way, restoring the animation becomes optional, but resetting captured and handling the prey still always happen. Another option would be to require an Animation component, but hunters built in code, as in tests, may not have one. A Theory test should cover both Mantis (Walk with attacking behaviour) and Robberfly (Preditor) without animation. It should check that the wasp gets attached, is gone after about 5.1 seconds, and that the "entered idle mode" message is logged.